The zone behaviours, meaning this component, a rotating one and the stretcher, listen to ZoneComponent's init and anticipation-end notifications in inconsistent ways. They subscribe through OnInit and OnAnticipationEnded, but unsubscribe from anticipation end by removing a new EventHandler from the zone's onBeginList. ZoneComponent already exposes proper events for these two moments, but their add and remove accessors do nothing. Subscribing, stopping and destroying should go through one reliable path, so that handlers fire when expected and stop firing once a behaviour stops or is destroyed.

Right now OnCreate hooks ZoneInit and ZoneAnticipationEnded onto zone.OnInit and zone.OnAnticipationEnded. OnStop, Initialize and OnDestroy detach by calling zone.onBeginList.Remove with a freshly built EventHandler. That removal relies on delegate equality, and it touches a list that may not be what OnAnticipationEnded adds to. It also reaches into the zone's internals from every behaviour. ZoneComponent declares ZoneInitEvent and AnticipationEndEvent, but their add and remove bodies are empty, so nobody can use them yet.

I'll give those two events real bodies that forward to backing delegates, zoneInitEvent and anticipationEndEvent. Then I'll move this file, the rotating behaviour and the stretcher onto them. Every attach becomes += and every detach, including the old onBeginList removals, becomes -=. I prefer this to keeping the onBeginList pattern because the same event handles both directions and stays symmetric. Whether OnInit, OnAnticipationEnded and onBeginList are still needed elsewhere still needs a look. So does whether ZoneComponent actually invokes the new backing delegates at the right moments. Without that, nothing fires.

On edge cases, OnDestroy ends up unsubscribing ZoneAnticipationEnded twice. Removing a delegate that is not subscribed is a no-op, so this is harmless. The same goes for OnStop or Initialize having already detached it. The stretcher uses one handler for both events, so its two -= calls must stay separate. A test should check three things: ZoneInit runs on zone init; the anticipation-end handler no longer runs after OnStop or Initialize; and neither handler runs after OnDestroy.